Several helpers in the trump module give their locals names that say nothing about what they hold. In both level-formatting methods a string is called `num`, the total in GetAllTrumpFight is also `num`, and the two companion-speech helpers use `str`. Anyone reading or changing the level-formatting rules, which are already tricky, has to work out what each variable means. The wanted outcome is that each of these locals says what it holds. The text each method returns must not change by even one character, and neither should any value it returns.

The two level formatters, GetTrumplevel2 and GetTrumplevel, each build the display text in a local called `num`. Levels of 151 and up split into a quotient of 150 and a remainder. An exact multiple of 150 shows one less than the quotient, followed by two words. Everything else takes the plain-level branch. GetAllTrumpFight adds up `v.fight` over AllTrumps in a `ulong num`. The pet-speech helper picks a random entry from `vo.petWords` into `str` and returns empty when that entry is "0". The quote helper picks from `vo.quoteStrings` into `str`, falling back to `petWords[0]` when the quote list is empty.

The problem is readability, not behaviour. Calling a string `num` is actively misleading in the formatters. There, numeric pieces such as `level / 150` and `level % 150` are joined to localized words, so a reader can easily think `num` is one of those numbers and not the finished text. The generic `str` in the speech helpers hides which list the value came from. I want the names to carry the meaning, so I plan `levelText` for the formatter results, `totalFight` for the sum, `petWord` for the spoken line and `quote` for the quote.

I am keeping this to a rename of locals. The comment on GetTrumplevel asks that it stay in step with GetTrumplevel2. That suggests folding both into one shared helper that takes the level and the language keys. I am not doing that here. The two methods differ in numeric type: GetTrumplevel2 computes a `uint levels`, while GetTrumplevel declares `int level` from `pTrump.level`. Each also uses its own set of TrumpMode keys. Merging them would mean choosing a type and a key-passing scheme, and that is a change in behaviour risk, not just in naming. I am also leaving the threshold logic as it is, including the `% 150 == 0` branch that an else could replace. Touching it here would mix a logic edit into what should be a pure readability pass.

The main hazard is name collisions. GetTrumplevel2 already has a parameter `level` and a local `levels`. GetTrumplevel already declares a local `int level` inside the exact-multiple branch. So any new name built on "level" alone would shadow or clash, and `levelText` avoids both. In the speech helpers, `quote` and `petWord` must not collide with anything else in scope. As far as I can tell they don't, but I will let the compiler confirm. Every assignment and every return in each method has to switch over, including the initial `string.Empty`, so that no path still refers to the old name.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures, return types and language keys stay exactly as they are.

For tests, I want to check the formatters at the boundaries their comments describe. 150 must still take the plain branch with TrumpMode_500 (and TrumpMode_1000 in the other formatter). 151 and 160 must give the quotient and remainder form. 300 must give "1" followed by the two words. GetAllTrumpFight should return 0 when AllTrumps is null and the correct sum otherwise. The pet-speech helper must still return empty for a "0" entry. The quote helper must still fall back to the first pet word when there are no quote lines. Any of these checks that can be written against the language manager should compare results from before and after the rename exactly.